When the fixture canvas is detached or docked while a cue is running, the new canvas should take over that cue's video at once, with no fade and no audio restart. DMX output should also send 0 on patched channels that no cue sets, matching the canvas.

When a cue's lighting state is sent, the code builds a channel map from the cues, applies the DMX override, and sends it to sACN, Art-Net and Enttec. A patched channel that no cue up to that point sets is simply missing from the map. The canvas paints such a channel at 0, but the outputs probably keep whatever they last had, so the rig and the canvas disagree. Before sending, I'll walk every fixture in Settings.Fixtures and every channel of its resolved profile, and TryAdd a 0 at Key(universe, AbsAddress). TryAdd keeps any value set by a cue or the override. A fixture whose ResolveProfile returns null contributes nothing.

For detach or dock, the canvas's Loaded handler needs to bring back the running cue's video. PlayVideoForCue is private. Re-running the whole cue would also restart its audio, which I don't want. So I'll expose a thin public wrapper that calls it with allowFade false. It should cover both the cue's own video and inherited video.

Tests should pin down:
- unset patched channels go out at 0;
- cue and override values are left intact;
- fixtures without a profile are skipped;
- a re-loaded canvas shows the video with no audio playing.